The test helper for running SQL on the site's database takes only a fixed statement. The new job ad tests need to insert rows built from each run's unique suffix without pasting values into SQL text. They also need the statement not to fail when the running site briefly holds the database.

Today Site.Sql starts sqlite3 with the SITE_DB path and a single statement, reads standard output and returns it. Values can only get into the statement through string building. The new job tests insert two Product rows whose Tittle, Category and Company end in Site.Unique, so I want the helper to take the values separately and bind them as @p0, @p1 and so on. The sqlite3 shell can do this itself with ".parameter set". I wrap each value in quotes so it binds as text, even a value that looks like a number. Quoting values by hand inside the statement is the approach I am moving away from.

The site under test probably has the same database open. I add ".timeout 10000" ahead of the statement so sqlite3 waits on a lock instead of failing at once. The helper no longer reads output and now returns void. Any other callers that use the returned text still need a look. A test should show the inserted ads appear in the listings, the category filter, the details page and the search endpoints.